Several insert helpers do not save what callers pass in. A new category, hall or table gets no sort order, so it does not show up where the user placed it. A new printer loses its path and is always stored as active, whatever the caller asked for. A new product always has its QR flag switched on, even when the product is meant to have it off. Each record should be stored exactly as given, so ordering, printing and QR behaviour follow the user's choices from the moment the record is created.

The insert helpers build SQL with string.Format or string concatenation. The category insert into frKategori writes only Ad and Aktif, with Aktif fixed at 1. The hall insert into frSalon does the same. The table insert into frMasa writes Ad, SalonId and Aktif = 1. None of them write SiraNo, so new rows get the column default and ordering by SiraNo puts them wherever that default lands. The printer insert into frYazici writes Ad and then Format.Bit(true) for Aktif, and never writes Yol, so a printer created with a path has none. In the product insert, the argument after t.YaziciId is Format.Bit(true) where t.Qr belongs (probably the Qr column, judging by the field it should come from), so every new product is flagged for QR.

The cause is the same in every case: the SQL text ignores values the caller already has. The fix is to add SiraNo to the column list and VALUES of the three simple inserts and pass the caller's SiraNo through. For frYazici I add Yol using Format.Str and replace the hard-coded true with Format.Bit(Aktif). For the product I pass Format.Bit(t.Qr). I am keeping the existing string-building style instead of switching these methods to Dapper parameters. The rest of the file builds SQL the same way, and this change is about which values get stored, not how the queries are built. SiraNo is an int, so putting it straight into the format string matches how SalonId and the literal 1 are already handled. Ad keeps going through Format.Str, and Yol should too.

Placeholder indices need care. The table insert shifts to {3} for SiraNo after SalonId and Aktif, and the argument order must match the column order exactly. The Kategori, Salon and Masa inserts still force Aktif to 1, and I leave that alone. I still need to check that SiraNo, Yol and Aktif are actually parameters of these methods and that every caller supplies sensible values. Callers passing 0 for SiraNo now store 0 explicitly instead of the default, which is probably the same result. A null Yol has to be handled the way Format.Str handles null.

Tests should insert a category, a hall, a table and a printer with a non-zero SiraNo, a path and Aktif false. They should then read the rows back and check that SiraNo, Yol and Aktif round-trip. They should also insert a product with Qr false and confirm it stays false. Existing tests that call Ekle.Masa should keep passing.